The macro that loads term data still depends on the old backend namespace: its colour, blacklist, tag and term caches, the remote request pool, the backend log and the asset-selection refresh. Those pieces are going away as the macros move onto the shared app state, so this file no longer builds on its own. Loading should restore the current session's terms and their data from file, and tolerate there being no session. Missing-term bookkeeping should work without the backend. Errors should go through the shared error reporting. Actually sending the missing terms to the portal can wait.

Right now `Load` waits for startup, then restores three backend caches in the background: `TermColorCache`, `BlacklistCache` and `TagCache`. `SendMissingTermData` reads its per-language missing IDs from `TermCache.MissingTerms`. It splits each language's IDs into chunks of 1000 and posts each chunk through `RemoteRequestPool`. Then it removes the language from the map, and once every language is done it schedules `Shared.OnAssetSelectionChanged()` 500 ms later. Every one of these is a backend dependency, and the other macros are dropping `using EldaTro.Backend` in the same move. So this file has to stand on the shared state too.

For loading, the shared state already holds terms on `App.CUR`, so I restore from there. If there is no current session, I return early. Otherwise I take the existing `Terms`, or a new one if it is null, call `UnpersistFromFile()`, and assign the result back. A failed read should leave the terms empty rather than throw. I also drop the `WaitForStartup` await, because the null check on `App.CUR` covers the case where startup hasn't produced a session yet. I'd rather not keep three separate cache restores. The terms object is the single thing the shared side persists, and recreating a cache layer here would just rebuild the backend.

For missing terms, I keep a protected per-language dictionary of ID lists on the macro itself, and lock it the same way as before. Because a plain list has no `Clone`, I take the snapshot with `ToList()`. The chunking by 1000 stays as it is. There is no portal term service on the shared side to post to yet, so that call gives way to a note saying sending is not wired. The language still gets removed from the map afterwards, which means pending IDs are currently dropped unsent. That needs a follow-up once the service exists. The delayed selection-changed refresh goes too, since it belonged to the backend's tag flow. The exception handler reports through `Global.ReportError`, and `DoAsync` is called without the name argument, as the other macros now do.

A test should check that `Load` does nothing when `App.CUR` is null. It should check that `Load` reuses existing terms or creates them when null. For sending, it should check that IDs are walked in chunks of 1000, that each processed language is removed from the map, and that an exception gets reported rather than escaping.